Every place that saves a CarStat setting repeats the same steps. It opens HKEY_CURRENT_USER\SOFTWARE for writing, creates or opens the CarStat subkey, and then writes the value. Besides the repetition, the write depends on that first open returning a key. If it returns nothing, the code fails with a null reference instead of a meaningful registry error.

I want each setting write to be one direct, consistent call. The setting names, the location under SOFTWARE\CarStat and the stored values should stay exactly as they are today.

Each writer currently nests two using blocks. The first calls Registry.CurrentUser.OpenSubKey("SOFTWARE", true). The second calls CreateSubKey("CarStat") on the result, and then SetValue runs. This pattern appears in the ReadEncrypted writer, the unit setting writer, the fallback branch that stores Startupdir-RF2, and the unguarded Startupdir-RF2 setter. The AutoStart writer in the Misc namespace has it too. OpenSubKey can return null, and nothing checks for that, so the failure shows up as a NullReferenceException. In the wrapped writers the catch hides it. In the setter without a try/catch, that exception reaches the caller, which is unhelpful.

I'll replace each one with Registry.SetValue and the full path HKEY_CURRENT_USER\SOFTWARE\CarStat. That call opens or creates the key itself and disposes it, so there is nothing to null-check or dispose. I could write a small shared helper that keeps the two-step open. But it would still need the null handling and would only move the boilerplate into one place, while the framework call already does what is needed. The value names stay as they are: ReadEncrypted, the caller's setting, Startupdir-RF2 and AutoStart. The try/catch blocks stay exactly where they are. The Startupdir-RF2 setter still has none, so failures still reach its caller, now as real registry exceptions. The fallback that saves an empty location is a separate matter, and I am not touching it here.

Tests should check three things. Each value lands under HKCU\SOFTWARE\CarStat with the same name and data. The CarStat key is created when it is missing. The Startupdir-RF2 setter still propagates errors, while the other writers still swallow them.